Every player-class panel builder (sword, bow, daggers, hammer, book) repeats the same block: create an "Abilities" container, then loop to build numbered ability views. The copies are drifting and are tedious to change. Building a panel's ability slots should happen in one shared place, with the same output as today.

Right now the sword builder creates an "Abilities" object under the panel and loops four times, calling AbilityView with "Ability " + (i + 1) and keyHint true, adding each to a fresh List<PlayerAbilityView>. Bow and book do the same thing. Daggers and hammer use the generic AbilityView<T> inside the loop, and hammer loops six times instead of four. Daggers and hammer also attach extra children (count or combo labels) to each view as it is created. That is five near-identical copies.

I'll add one generic helper next to AbilityView. It takes the panel, the prefabs and a count, and returns a List<T> where T is constrained to PlayerAbilityView. It numbers slots from 1, so the names stay "Ability 1" and up, as they are now. The sword becomes a single assignment with count 4. Daggers and hammer will build the list first and then loop over it to add their extras. That keeps the per-class customisation out of the helper, and I'd rather not add a callback parameter for it.

The helper uses Enumerable, so the file needs System.Linq; that is worth a check. A test should confirm the object hierarchy is unchanged: the container and view names, the slot counts (including six for the hammer), and the keyHint flag.